The bingo master-data loaders, BingoPeriodDataM, BingoDataM, BingoLineDataM and BingoUnitDataM, each cast the freshly loaded dictionary to IDictionary<string, object> before walking it. That cast adds nothing, because the value already has that interface type. It only makes the code noisier and draws analyzer warnings about redundant casts. The wanted outcome is the same loading behaviour with these needless casts gone, so that the four loaders read cleanly. This is part of a wider tidy-up of redundant casts in the bingo feature, and nothing observable should change.

Each of the four loaders calls ObretiaFile.LoadLocalDBFile_toDicionary. The result lands in a local typed as Dictionary<string,object>. The loader returns the empty list early if read_ret is not CHK_SUCCESS. Otherwise it assigns the dictionary to period_dic, declared as IDictionary<string, object>, through an explicit cast. Then it iterates the pairs, building one model per pair.Value, which is taken with an "as" cast to IDictionary<string, object>.

Dictionary<TKey,TValue> implements IDictionary<TKey,TValue>, so the conversion is an implicit reference conversion. The explicit cast compiles to the same thing and can never fail at runtime. Removing it changes no behaviour. The declared type of period_dic stays IDictionary<string, object>, so the foreach and everything after it see the same static type. I keep the local instead of iterating file_dic directly so the edit stays minimal and the four loaders keep their present shape. I also leave the per-entry "as" casts alone. Those are not redundant: each value is typed object, and the null-on-mismatch behaviour is intentional, as the comment in BingoPeriodDataM explains.

The same pattern appears four times in this file, once per model class. All four need the same treatment to stay consistent. The other bingo files get the matching cleanup in the same pass. The (GameObject) casts on GameObject.Instantiate go, which is fine because the generic overload already returns the prefab's type. The (int) casts on _obj_data._id in the icon lookup also go, which probably means _id is already an int; I should confirm its declared type before dropping those. I leave the casts on Resources.Load alone, because its non-generic form returns Object, so that cast is still needed.

There is no new behaviour to test. What a test should pin down is that each loader still returns the same number of models, with the same contents, for a given data file. It should also check that a failed read still yields an empty list. A clean compile with no new warnings is the main check here.